Our spawn code still casts the results of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The calls are spread across the game controller, player, enemies and bosses. We want these instantiations written the same way everywhere, without redundant casts, so the pooling and spawn code is simpler to read.

In this file the gold coin pool and the boss spawn both wrap Instantiate in "as GameObject". The casts probably date from the non-generic Instantiate, which returns UnityEngine.Object. If the prefab fields are typed GameObject, the generic overload already returns GameObject, so the cast does nothing. That type still needs a check for gold_Coin_Peafabs and the bossGame_Peafabs array. If it holds, dropping the cast leaves the assignments to gold_Coin_Object and boss_Object compiling as before, and boss_Con still comes from GetComponent<Boss_Controller>. I prefer this to switching everything to explicit "(GameObject)" casts, because both cast forms just restate a type the compiler already knows.

The same pattern appears in other files: EnemyController, Boss_Body_Checker, Boss_Controller, PlayerController, the arrow and health-UI setup, and the enemy spawn loops in the other GameController part. Those get the same treatment so the style stays consistent. The enemy loops use the hard "(GameObject)" cast, and a comment there describes the InvalidCastException it could throw. With the generic call that failure can no longer happen at that line, so I remove the comment along with the cast. Behaviour should not change, and a smoke test that boss levels 10 to 40 and the coin pool still spawn is enough to confirm it.